When an embedded rune changes, the battle logic copies the model id exactly as the server sends it. Other rune creation maps the id through the rune id replacement first. Embedded runes can therefore show the wrong model. Embed-change handling should use the same mapped id so runes display consistently.

In the else branch of this handler, I build a CRuneDataObj from msgBody and pass it to RuneMgr's F_EmbedRuneChange. V_ID and V_Pos come straight from msgBody, and V_ModelID is set to msgBody.modelId with no mapping. The comment there says outright that this skips the ReplaceRuneId mapping that CrateRuneDataObj applies. So a rune that arrives through this path carries the raw server model id, while the same rune built elsewhere carries the replaced one. That mismatch is probably why the model can be wrong.

The smallest fix is to wrap the model id in UtilItem.ReplaceRuneId, matching CrateRuneDataObj, and to update the comment to match. I could route through CrateRuneDataObj itself, but I haven't checked whether it fits this message's fields, so I'm keeping the inline construction. Only the model id is mapped; V_ID and V_Pos stay as sent. I still need to check whether ReplaceRuneId returns ids it has no mapping for unchanged. A test should send a modelId that has a replacement and assert that the embedded rune's V_ModelID equals the mapped value.